The Type1 font program parser is hard to maintain because its private helpers have names that say nothing about what they do. Names like `DetachToolbox`, `CheckToolbox`, `PublishOutline` and `ShowIcon` describe toolbox, menu or UI actions, yet the methods read and decrypt parts of a Type1 font file. Worse, the internal `EncodingTable` flag (backed by `m_encodingDynamic`) is true when the font declares `StandardEncoding`, which is the opposite of what its name suggests. Please rename these members to match what they do. Parsing behaviour must stay exactly the same.

The parser in this class works in a fixed order. The parse routine reads the clear-text header into a 0x4000-byte buffer and reads the encrypted portion into a 0x3E800-byte buffer. It skips a prefix, eexec-decrypts the encrypted portion with key 55665 and four discarded bytes, and drops four from the length. It then runs four passes: one over the header, then one each for `/lenIV`, `/Subrs` and `/CharStrings` in the decrypted data. The logic is coherent. The names are not. `DetachToolbox`, `ExtractMenuItem`, `CheckToolbox`, `SavePane`, `PublishOutline`, `ShowIcon`, `ListAspect`, `CloneEmulator`, `OrderBitmap`, `DisableSelection`, `CloneSelection`, `ShowPlugin`, `DisposeCommand` and `DisposeDatabase` have nothing to do with reading, tokenizing or decrypting a font. Anyone debugging a font that renders badly has to work out each helper from its body.

The flag is the worst of them. In the header pass, `m_encodingDynamic` is set from a token comparison against "StandardEncoding". So it is true exactly when the font uses the standard encoding. The custom `dup … readonly` encoding array is only walked when it is false. Both the field name and the internal property `EncodingTable` read as if true meant a custom table, so a caller could easily invert the logic. I'll rename the field to `m_standardEncoding` and the property to `UsesStandardEncoding`, which says what true means.

For the methods, I'll name each one after its role in the format. `ReadClearText` and `ReadEncryptedPortion` read the two sections from the stream. `Decrypt` is the shared routine, used both with key 55665 for eexec and with 4330 and `m_lenIV` for charstrings and subrs. `Find` is the byte pattern search. `ReadToken` and `ReadInteger` are the lexer primitives. `ReadNumberArray` reads bracketed or braced numbers for `/FontMatrix` and `/FontBBox`. `TokenEquals` compares the token buffer against a literal. `ParseClearText`, `ParseLenIV`, `ParseSubrs`/`ParseSubr` and `ParseCharStrings`/`ParseCharString` are the parsing passes. I'm keeping this a pure rename. Bodies, buffer sizes, keys and control flow stay as they are, so the change can be reviewed mechanically.

I considered also tidying the bodies, such as the magic 0x2F slash checks or local names like `cost` and `look`. I decided against it. Mixing behavioural edits into a rename makes it much harder to confirm nothing changed. That cleanup can come later once the names make the code readable.

All the renamed methods are private, so only this class is affected, and every call site is within it. `EncodingTable` is internal, though, so before finishing I need to search the project for any reader of it. If one exists it must switch to `UsesStandardEncoding` without flipping its condition. I expect there are probably none, but that needs checking. The `Encoding` property and `m_encoding` keep their names. So do the glyph count, font matrix and bounding box assignments.

Since behaviour must not change, the tests should pin down observable parse results rather than the new names. Parse a Type1 font declaring `/Encoding StandardEncoding` and assert `UsesStandardEncoding` is true. Parse one with a custom `dup` array ending in `readonly` and assert it is false and the array is populated. For both, check the glyph count, the font matrix (or its default when missing) and the bounding box. A font without `/lenIV` or `/Subrs` should still parse, since those passes return early when `Find` yields -1.